Buying a character in the bag window with fragments can go wrong. The unlock runs 1.7 seconds after the purchase click. If the player switches to another character in that window, or presses buy again, the wrong character can be unlocked or charged, or fragments can be taken twice. A purchase should always unlock and charge exactly the character that was bought, once.

Today the buy handler plays the success sound and turns on the glow on the selected icon. It then schedules the real work through Timer.DelayCallBack for 1.7 seconds. That work is deducting fragments with SetItem, saving the "unlock_" key, restoring the icon material and re-selecting the character. The closure reads curridx_SelectCharactor, need_piece_id and need_piece_num when the timer fires, not when the button was pressed. These are probably updated whenever the player taps another portrait, so a selection change during the delay sends the deduction and unlock to a different character than the one that glowed. Nothing stops a second buy press from queueing a second callback either.

My fix is to copy the index, piece id and piece count into locals before scheduling, and have the callback use only those copies. I also set can_buy_charactor to false right away so a repeat tap is refused. I could cancel the timer on selection change or lock selection during the animation instead, but capturing the values is smaller and keeps browsing free. I still need to check that the guard reads can_buy_charactor and that SelectCharactor resets it afterwards. A test should buy a character, switch selection before 1.7 s, and check that only the bought one is unlocked and charged once.